In the post-combat valor bonus calculation, the two local counts are named "greater" and "great". Nothing in those names says which threshold each count belongs to. Readers need names that tie each count to its threshold, with no change to the resulting valor.

Right now the method counts attributes at or above valConf.HighBonusThreshold and stores the result in "greater". It counts attributes at or above valConf.HighestBonusThreshold and stores that in "great". Each count is multiplied by valConf.HighBonus and summed into valorBon, which is added to valor and returned. The names sound alike and hide the threshold each count uses, so "great" reads like the smaller one.

I'm only renaming the two locals, to highCount and highestCount, so each matches its threshold property. The arithmetic, the multipliers and the existing comment about HighBonus being earned twice all stay exactly as they are. Whether the second term is meant to use HighBonus is a separate question that still needs a look, and I'm keeping it out of a pure rename. The names are method-local, so nothing else should need updating. An existing test on valor output with attributes spread across both thresholds should give identical results.